Re-importing drawings or parts into the sheet metal export grid can fail when the current cell is in a column past the first. Mono's grid, for one, fails to leave such a cell when the columns are cleared. A second import should refill the list reliably, whichever cell was selected before.

In the import handlers, once a folder is picked, the code sets DataGridView1.ColumnCount to 0. That clears the columns and, with them, the rows, and then ImportDrawings or ImportParts fills the grid again. The grid still holds a current cell at that moment. If that cell is in a column other than the first, removing the columns forces the grid to leave it. Mono's grid is known to fail at this, so a second import after the user has clicked around can break. The filter rebuild already clears the current cell before it rebuilds. I'll do the same here: set CurrentCell to Nothing before zeroing ColumnCount, in both the drawings handler and the parts handler.

Clearing the current cell first is simpler and more uniform than guarding the column reset or removing columns one at a time. The test should set the current cell to a later column, such as column 5 and then column 2. It should then run the parts import followed by the drawings import, and check that each grid holds the expected names.